The comparison helpers in CompareFunctions break the usual comparer contract. CompareNumbers never reports two equal floats as equal, and CompareInts can return the wrong sign for values far apart. Sorting and ordering code that relies on these helpers needs a correct, consistent three-way result.

Today CompareNumbers returns -1 when lhs is less than rhs and 1 in every other case, so equal values also get 1, as the comment there admits. A comparer that says a > b and b > a at once for equal inputs is not consistent, and sorts or equality-by-comparison logic can misbehave. CompareInts returns lhs - rhs, which overflows when the operands have opposite signs and large magnitude, for example int.MinValue minus a positive number, and then the sign flips.

For the float case I keep the existing less-than branch and return 0 unless lhs is strictly greater. This means NaN compares as 0 against anything, which is still probably worth a look. For ints I use lhs.CompareTo(rhs) rather than guarding the subtraction, since it cannot overflow. Tests should pin down that equal inputs give 0 and that extreme ints keep the correct sign.